The Settings module cannot show a screen for connecting the phone or for when the phone is not connected, and nothing can resolve a connection service. Without these, the user has no way to connect or reconnect. The module should provide both screens and a working connection service.

The Settings module's registration method registers its views as named object types under ViewNames, such as MoreInfoView and ProgressView. It also registers the shared services, for example IAppDownloadService mapped to AppDownloadService. The new ConnectView resolves IConnectService through the ServiceLocator. The new UnConnectView navigates the DialogRegion to ViewNames.ConnectView. Neither works unless the container knows these names and this interface. So I register ConnectView and UnConnectView under their ViewNames keys next to MoreInfoView. I also map IConnectService to QualaRix.Service.Connect.ConnectService alongside the download service. This follows the module's existing pattern rather than wiring things up inside the views.

ConnectService publishes PhoneConnectEvent. It probably also depends on the registered IGetPhoneInfoService, which may need a check. A test should register the same mapping and subscribe to PhoneConnectEvent. It should then check that ConnecttingPhone returns true and that HasConnected is set. It should also check that after the phone goes away, a second call returns false, so the events come out as true, then false.